When ActionPipeline runs with more than one worker thread, several passes of the same item can be processed at the same moment. The pipeline's actions for one item can then overlap, or a later action can begin before an earlier one has finished. Each item's actions should run strictly one at a time and in the configured order, while different items still run in parallel across the threads.

Process currently takes itemsStatusSyncObject only long enough to read the item's index. That index is zero if resetItemsStatus says the item was reset, otherwise it comes from itemsStatus. The stored index is then bumped, the lock is released, and operations[currentIndex] is invoked outside any lock. The bookkeeping is atomic, but the work is not. If two threads pick up passes of the same item, one gets index n and the other n+1. Both run at the same time, so step n+1 may start or even finish before step n. Holding the global lock across the whole action would fix this but would make every item run one after another, which defeats noOfThreads.

I'll keep a per-item lock object in a new dictionary, itemLocks. It is created on demand while itemsStatusSyncObject is held, so two threads can never create different lock objects for one item. The index read and update and the invoke all then happen under that item's lock. The global lock is still taken briefly inside it for the status dictionaries, and always in that order, so the two locks should not deadlock. Lock entries are never removed. That probably matters little if the item set is bounded, but whoever removes items from the other dictionaries should check it. A test should queue several passes of one item on a multi-threaded pipeline and assert that the actions never overlap and run in order. It should also check that different items still run in parallel.